When the external-document duplicate check matches a local document against several external documents of the same size and similar name, that local document shows up in the results more than once. Each matching local document should be listed only once, so the panel doesn't show repeated entries.

Right now the external check joins ExternelDupList to availiableDocs on DocSize. It keeps pairs where one base name starts with the other and the paths differ, then projects to the local side, a.c. The join produces one row per matching pair. So if two external files share a size and a name prefix with the same local file, that file appears twice in the list handed to UpdatePanel. The comment above the join even describes this as expected. I'll add Distinct after the Select and reword the comment so each local document is listed once.

Distinct works by equality on UserDocuments. The same local object comes back from availiableDocs in every pair, so reference equality is probably enough. Still, I should check whether UserDocuments overrides Equals, and whether availiableDocs could hold copies. Distinct keeps first-seen order, so the ordering is otherwise as before. A test should give one local file two matching external files and expect one entry.